The infant passenger group now shows wrong fare, fee and tax totals, or the code no longer builds, because the reservation API's service charges now carry their type as text, either a number like "6" or a name like "TravelFee". Infant totals must again come out right, multiplied by the infant count, whichever form the type arrives in, and match the other helpers that build the same group.

The infant branch picks the fare from the first charge whose Type is ChargeType.ServiceCharge, sums the TravelFee and Tax charges, and multiplies each by infantPaxTypeCount, falling back to 0. It compares Type straight against the enum. Now that Type is a string that may hold a number or a name, that comparison cannot work. Matching only on names would miss the numeric form, so I want one shared conversion from text to a nullable ChargeType: a case-insensitive Enum.TryParse that gives null when the text names nothing. A null never equals a real charge type, so unknown, empty or null text simply matches no charge. A number that is not in the enum parses to an unnamed value and also matches nothing. The Amount arithmetic now needs an explicit decimal cast, probably because Amount is no longer decimal. I cast the whole nullable expression after the ?? 0 so the fallback still applies.

The two service-side helpers that build the infant group need the same conversion and casts, so all three stay alike. Tests should feed charge types as names, as numbers, in mixed case and as unknown text, and check that the fare, fee and tax totals are multiplied by the infant count. With no matching charges, the totals should be 0 and the currency empty.